In the scenario-programs node, the caps on winter and summer programs are called "zones" even though they limit programs, so anyone reading the add-button logic or the grid setup is told they count the wrong thing. The loop that selects every grid row before a bulk delete also uses an unclear variable name. The sibling programs node has the same problem, and several grids name their unbound "Params" column after something else. Please make these names say what they hold. Behaviour must not change: the same caps, the same button enabling and the same deletion.

Right now this node declares two private constants, _maxWinterZones and _maxSummerZones, both set to 16. The nearby summaries already describe them as caps on winter and summer scenario programs. They do three jobs. UpdateItemManager compares them with CountScenarioPrograms for each season and turns off the matching add button when the count is equal. The winter cap goes to WebPagesTempControlUnitProgramsGridEx as the highest selectable number. The summary of _itemManager_Add2Click names the summer cap. Nothing about zones is being counted, so the names mislead. The delete-all path loops over GetRows() with a variable called ggr, and it is unclear what that stands for.

I'll rename these to _maxWinterPrograms, _maxSummerPrograms and row, and update every reference, including the name in the Add2 doc comment. Both constants are private const, so references to them are probably all in this file. I'll still search the project for the old names, comments included, so none survive. I'm not touching the values, the == comparisons or the order of the enabling calls. I know the equality check leaves the add button enabled when loaded data already goes over the cap. Fixing that would change behaviour, though, and this work is naming only.

The sibling programs node has the same constants, capped at 3 there, plus the same ggr loop. It gets the same renames so the two nodes stay parallel. Several grid classes create an unbound "Params" column and store it in a local named visibilityColumn, tmp or columnDescription. Each of those becomes paramsColumn, or columnParams where the local is already called columnIcon. Only the local name changes. The column key, the captions and the AddRange calls stay the same. columnDescription could easily be mistaken for the bound Description column, so that rename matters most.

No logic changes, so a successful build is the main check. If there are tests, they should pin what UpdateItemManager does at the boundary. When the winter or summer count equals the cap (16 here, 3 in the programs node), the matching add button is disabled and the remove buttons are enabled. When the count is one below, the add button stays enabled. The grid should still get the winter cap as its highest number, and delete-all should still clear every row and report modifications.